The top-down car game's levels don't match the names their summaries give them. Level 2 is titled OLD BRIDGE, but it also holds the whole highway stretch: work ahead, the broken-down car and the yellow line. Level 3 is titled HIGHWAY, yet it holds only a night signal. The highway section should move into level 3, driven at night before the night signal, so each level teaches what its summary says. The road grows to fit, with the last summary at 455 and the finish at 465. The top-down tests must follow the new layout and level-3 scoring.

The scene now runs the highway zones in level 2, between the overtake and the soiled patch. Highway entry sits at 158, and the work zone with its 70 kph speed tracker, the broken-down car and the yellow line sit between 222 and 270. Level 3 holds only the night signal, and the road ends at 400 and 410. The tests in TopDownTests are written against those positions. The highway lane test resets the car to 285, "near the highway's end", and drives to 290 expecting IsHighway to drop. The work-ahead test resets to 210, expects the info screen and a score of 500 with the car stopped at Y 218, and expects 600 after clicking OK and driving on. The full playthrough reaches 372 in level 3, stops, and expects level 3 to score "2" correct, "1" wrong and 150.

Once the scene moves the highway into level 3, all of those positions are wrong. I'm keeping each test's intent and shifting the coordinates instead of rewriting the tests. The highway lane test resets to 417 and drives to 422, still expecting the lane-change rule popup and the car pushed back to Lane2. The work-ahead test resets to 357 and drives to 380. It expects the car held at Y 358 when the info text appears, and 600 after driving to 369. The score values stay the same, so only the places change.

The playthrough needs more care because level 3 now has more to score. The car arrives in the left lane. It drives to 358, moves to the right lane, carries on to 427 and then stops. Level 3 now expects "4" correct, "1" wrong and 350. The grand total stays "1800", and the Grade3 check after the final OK stays the same. The level-1 and level-2 columns also stay the same, which confirms that removing the highway zones from level 2 leaves its score as before. The exact lane each level-3 rule wants should still be checked against the scene's zone offsets.

One detail earlier in the run: the current script presses LeftArrow while RightArrow is still held from the level-2 overtake. I'll release RightArrow first, and later release LeftArrow before pressing RightArrow. That way lane input is never ambiguous, and each lane change in level 3 happens on purpose.

The tests should pin down three things. Level 3's summary values show the highway rules are counted there. Level 2's values are unchanged. The highway and work-ahead behaviours fire at their new positions. If a reset or drive target lands a few units off from a zone edge, the assertions on IsHighway, the info text and Y will catch it.